Resyncing crashes with a null reference when no editor is active. Separately, running the external process can hang forever when the child writes a lot to both stdout and stderr. Both should work: resync should do nothing without an editor, and the process output should always come back.

In `eReSync`, the outer condition reads `editor.TsFile.Filemode` before the inner `if (editor != null)` runs, so that inner guard never gets a chance to protect anything. I'll move the null check into the outer condition and let it short-circuit. The inner check then becomes redundant, but it is harmless, so I'll leave it alone. A test should call resync with no editor and expect no exception.

The process helper calls `StandardError.ReadToEnd()` before it reads stdout. If the child fills the stdout pipe while we block on stderr, both sides wait on each other. Swapping the order only moves the deadlock to the other stream. Wiring up `BeginErrorReadLine` with handlers means more plumbing for output we don't use. Starting `ReadToEndAsync` on stderr and then reading stdout synchronously drains both pipes. A test should run a child that writes large output on both streams and check that the stdout text comes back.